The class summary for DajStringSQL says DajEndSQLErrorTran commits only when no piece succeeded. That is the opposite of the intended behaviour and can mislead anyone reading it. The sentence should say that the script commits only when all pieces succeed.

The XML summary on DajStringSQL describes how the E-suffixed pieces are assembled into one script. DajStartSQLErrorTran opens it, DodajErrorDoE checks for an error after each piece, and DajEndSQLErrorTran closes it. The sentence on when the transaction is committed reads "gdy żaden kawałek się nie powiódł", meaning "when no piece succeeded". The surrounding description of checking for an error after every piece points to committing only when all pieces succeed. I should still open DajEndSQLErrorTran and confirm that it rolls back on any recorded error before I reword the text, so the comment does not become wrong the other way.

The fix is only a rewording of the comment to "gdy wszystkie kawałki się powiodły". No code changes. The T_LOG and T_LOG_TRG part of the summary stays as it is. There is nothing new for a test to pin down. An existing test, if there is one, probably already checks that a single failing piece causes a rollback.